After this command finishes, the tab refresh repeats its own copy of the logic that decides what to show for the device-tree selection (computer, iWSN, COM port or node). Tabs should refresh exactly as they do for a normal selection, so the rules live in one place and cannot drift.

Right now, after hiding the slave-command controls, this block works out the depth of `DevTree.SelectedNode` by hand. With no selection it calls `UpdateTabControl("Computer", "NONE", "NONE")`. With no parent it passes the node name for an iWSN. With no grandparent it adds the parent name for a COM port. Otherwise it passes node, parent and grandparent names for a node. The same mapping from selection to tabs is probably needed wherever the tree selection is displayed, so this copy can fall out of step with the others.

I'll replace the whole branch with a call to `ShowSelectedNode()`, the routine meant to refresh the view for the current selection. I still need to check that it handles the null-selection case the same way, with "Computer" and "NONE" placeholders. I also need to check that it does nothing extra here that could clash with the slave-command controls just hidden, or with resetting the cursor to Default. A test should select nothing, an iWSN, a COM port and a node in turn, then run this path. Each time, the tabs should match what direct selection of that item shows.